The viewer dialog and the other wizard pages lean on members whose names say nothing. The spreadsheet grid control is called `aa` and loads a file through `de`. The shared settings object is reached as `AppState.ij`. Other members are `il`, `ja`, `hh`, `hj`, `gk` and `ih`. Reading the placement and maximize handling or the page logic means guessing what each one is. These members should carry descriptive names that say what they hold or do, in the viewer and across the dialogs and tests. Behaviour must stay exactly as it is today.

In the viewer form, the constructor creates an `aa` control, docks it to fill, and sends the bottom panel to the back. It then reads `AppState.ij.ViewerPlacement`. An empty rectangle means the form is centred; otherwise the rectangle is applied as the bounds. It also maximizes the form if `AppState.ij.IsViewerMaximized` is set. Later the form calls `spreadsheetView.de(fileName)` inside a try block. `Viewer_SizeChanged` records the maximized flag, and both handlers store `Bounds` only while the window is in the Normal state. None of that logic is wrong. The problem is that `aa`, `de` and `ij` hide what they are: a spreadsheet grid control, its file loader, and the application settings object.

I want a pure rename, not wrappers or aliases. Keeping `ij` and adding a second accessor beside it would leave two names for one object and would not help anyone reading the code. So I rename the control class to `SpreadsheetView`, including its constructor and designer `Name`. `de` becomes `LoadFile`, `AppState.ij` becomes `AppState.Settings`, and `AppState.il` becomes `OutputFolder`. I also rename `ja` to `SaveSettings`, `hh` to `ConvertFiles`, `hj` to `Cancel`, `gk` to `lvFiles` and `ih` to `ShowSettings`. The Empty-rectangle check and the "store bounds only when Normal" rule stay exactly as they are.

Every reference has to move together, or the build breaks. That covers the main form's placement and idle handling, the output options page, the finish page, and the tests that touch `settingsTable`, `Save` and `lvFiles.Items`. Some comments mention the old names, such as the one about `gk` having items, so those need updating too. A test probably also needs a look if it finds controls by their designer `Name`. The existing tests should pass unchanged apart from the renames: saved bounds restore, minimized bounds are not persisted, and the subfolder options are honoured.